Unplugging a USB hub is never noticed: insertions are reported, but removals never fire at all. Detach notifications need to arrive the same way insert notifications do, and they need to stop when monitoring is stopped, so the app keeps an accurate view of connected devices.

Right now the setup code builds a WqlEventQuery for __InstanceDeletionEvent on Win32_USBHub, polled WITHIN 2, wraps it in removeWatcher, and hooks DeviceRemovedEvent to EventArrived. But it never calls Start on it, so WMI never delivers anything and DeviceRemovedEvent never runs. The stop routine likewise calls only insertWatcher.Stop(). The insert watcher probably gets started somewhere nearby, which is why insertions work and removals don't.

The fix is to start removeWatcher right after its handler is attached, and to stop it next to insertWatcher in the stop routine. That way both watchers share one lifecycle, and stopping doesn't leave a removal watcher running on its own. As the existing comment says, a handler that is already running finishes on its own thread, and that holds for removals too. I should check whether disposal or other teardown paths also deal with removeWatcher. A test should unplug a hub after starting and expect DeviceRemovedEvent to fire. After stopping, it should expect no further removal events.